The private staff lookup in the services class has its position-filter parameter misspelled as "IdJabaran", while the column it filters on is IdJabatan. Rename it so the parameter matches the field and the summary comment, making the filter readable and easy to search for.

GetPegawais takes two nullable filters, IdKecamatan and a position filter, and the query keeps a row when a.IdJabatan equals the filter or, if the filter is null, itself. The logic is fine. The problem is the parameter name, IdJabaran, which looks like a typo for IdJabatan. It sits right next to a.IdJabatan in the where clause, so anyone reading or searching the code trips over it, and the doc comment speaks of "position" without matching the name.

I'll rename the parameter and its single use in the query to IdJabatan. Inside the query the property is always reached through a., so the new name doesn't collide with it. The method is private and callers pass arguments by position, so no call site should need to change, although a quick search for named arguments using IdJabaran is still worth doing. Behaviour stays the same. The existing cases to pin down are a null position returning every position in the district and a set value narrowing to that position.